The Elevator script's per-frame update keeps its working height in a variable called currentMaxHeight. The name is misleading: the value is the object's current y, moved by input and the automatic rise, and only clamped at the end. There is even a comment apologising for the name. The horizontal translation amount is called ySpeed even though it moves along x. I want these names to say what the values are, so the height and movement logic can be read without second-guessing it. Behaviour must stay exactly the same.

Each frame, the update method reads transform.position.y into currentMaxHeight. Vertical input adds riseSpeed times the axis value and clears autoBob. While autoBob is nonzero it adds riseSpeed times autoBob, and autoBob drops to 0 once the value passes 6. At the end the value is clamped with Mathf.Max against minHeight and Mathf.Min against maxHeight, then written back to position.y. Nothing in that flow is a maximum. The name only looks like a bound because it sits near maxHeight. The comment "Despite its name, this is the working height" admits as much. In the keyboard-override branch, ySpeed holds riseSpeed times the Horizontal axis and is passed as the x argument of Translate, so that name is wrong too.

I'll rename currentMaxHeight to currentHeight everywhere it appears: the declaration, both additions, the greater-than-6 check, both clamps and the final assignment to tempPos.y. I'll also drop the apologetic comment, since the new name makes it unnecessary, and rename ySpeed to xSpeed. I'm deliberately not restructuring anything. The clamp order, the threshold of 6, the autoBob resets and the small z Translate stay as they are. Other files are getting similar renames in this same sweep, so keeping each one a pure rename keeps the whole set easy to review.

Both names are locals, so nothing outside the method can reference them. Still, I'll grep to confirm no other script or serialized field uses currentMaxHeight or ySpeed. A regression check would pin down that, for the same input, the final y and autoBob match before and after. That covers the autoBob cutoff above 6, the minHeight/maxHeight clamp, and horizontal translation along x when letKeyboardOverride is set.